The model classes for organizations and their users keep a habit that makes the code harder to read. A method builds its result into a throwaway local named in a Hungarian-like style, such as vo_Returned, vb_Returned, vn_Returned or vc_Returned, and then returns that local on the next line. Across the OrganizationUser factories, Clone, IsSameOrganizationUser and the sibling model and comparer classes, this adds noise and hides intent. Readers want each method to show plainly what it returns, and behaviour must stay exactly as it is now.

In OrganizationUser, several methods follow the same two-step pattern. They are the CreateOrganizationUser factory, CreateOrganizationUserFromGUI, the factory that takes an id, status, activation guid, expiry and languages, Clone, and IsSameOrganizationUser. Each assigns its result to a local called vo_Returned or vb_Returned, then returns that local on the next line. The local never gets read, changed or checked in between. It only adds a line and a name whose prefix scheme is unclear and that says nothing a reader needs. The sibling classes carry the same habit: Organization, OrganizationLanguage, OrganizationCategory, and the equality comparers that compute hashes and equality.

The fix differs by how each method uses the temporary. Where the local holds an expression result that goes straight back out, I drop it and return the expression directly. That covers the OrganizationUser constructor call, the CreateOrganizationUser calls, the comparer's Equals result, and in the comparers the string.Equals and hash-code expressions. Where the object is built and then changed before returning, I can't do that. OrganizationLanguage and OrganizationCategory call new and then init on the instance. A local is still needed there, so I give it a descriptive name such as organizationLanguage or organizationCategory in place of vc_Returned. I could instead add constructors that take the init arguments. That would change the public shape of those classes, though, and go beyond a readability cleanup, so I'm not doing it.

Behaviour has to stay the same, and inlining a single-use local keeps it that way. The arguments are evaluated in the same order, and the same object or value comes back. In CreateOrganizationUserFromGUI, PortalRoleHelper.GetDefaultUserRoles() is still called once per invocation. Clone still passes the same property values, with Roles and the other members handed to the new OrganizationUser just as before. So any sharing of references between the clone and the source stays as it is. In IsSameOrganizationUser the comparer is still built locally, and only the Equals result is returned directly. The null-handling branches in the comparers are not touched. The case-insensitive hash for OrganizationLanguage still returns 0 for a null Language, and it still multiplies by 31 otherwise. The Organization hash still includes Id, IsActive, Abbreviation, Name and SupplierIdentifierItemId and still leaves Logo out. The comments explaining those choices stay where they are.

The visible side effect is indentation. Once the assignment is gone, the continuation lines of the multi-line argument lists need to re-align under the new opening parenthesis. Otherwise the layout will look broken. I'll re-indent every one so the argument columns stay readable.

Other model classes probably use the same _Returned naming. A project-wide search for vo_Returned, vb_Returned, vn_Returned and vc_Returned will show what else to touch in the same pass. I'd rather the convention disappear consistently than survive in a few files. I still need to check that no reflection or tooling relies on those local names. Being locals, they shouldn't be visible outside the method.

For tests, the point is that nothing observable changes. CreateOrganizationUserFromGUI should give IsActive true, default roles, status Created, and empty-string fields where empty strings were passed. The id-based factory should give IsActive false and PortalRole.None. Clone should produce an object for which IsSameOrganizationUser returns true against the source. For the comparers, language equality and hash should stay case-insensitive and agree with each other, and a null Language should still hash to 0. If existing tests cover these paths they should pass unchanged. If not, small tests pinning these values are cheap to add.